This DevTools view model no longer compiles. IxnorenColumns and InstrumentsService are now containing types rather than namespaces, so the existing imports of them fail. The file should build again and refer to the same column and instrument members as before, with no change in behaviour.

Right now the file imports MITEVEX.ViewModels.ViewModels.DataGrid.VirtualizedDataGrid.IxnorenColumns and MITEVEX.ViewModels.Services.InstrumentsService with plain using directives. Both names probably now refer to static classes, and a plain using that names a type is a compile error. I could fully qualify every use or add an alias for each member. Switching both to using static is simpler. It brings in their nested types and static members, so the body of the file stays as it is. I also drop the import of MITEVEX.Core.ViewModels.ViewModels.DataGrid.Cells. It is probably unused here, or it clashes with MITEVEX.ViewModels.ViewModels.DataGrid.Cells once the nested types come into scope. I still need to check that nothing in the file depends on it.

The risk is ambiguity. Nested types from these static imports can share names with types from other imported namespaces. Sibling files need a BoolColumn alias and global::System qualification for that reason, so I should check this file for the same clashes. The test that matters is a clean build with no ambiguous-reference errors, and the grid columns should still resolve to the intended types.